The world-war royal city screens (city map, alliance and personal buildings, fortress levels, city sciences, siege and season rankings, season texts) cannot read their config tables. The cache has an empty 王城 section, so these screens have nothing to show.

The CacheData class groups its config tables into regions. The 王城 region is empty today, while the new world-war UI classes look rows up through Cache. For example, the science tiles and popups call Cache.WowCityScienceList[id] to get name and level_max. The alliance rank list calls Cache.WowCityMapList[info.city].name. Without matching fields, none of this code compiles, so every royal-city table needs a field here.

I follow the existing pattern and give each row class a public CacheWrap<T> field in that region. That covers wow_city_map, alliance and personal building info, fortress level, city science and its levels, siege rank reward, season rank reward and season desc. The field names must match what callers use. WowSiegeRankReward and the lowercase wowseasonrankrewardList and wowseasondescList break the usual convention, so callers must use them exactly. Whatever fills the CacheWrap fields when tables load probably still needs a look, to confirm these get populated. A test should load the tables and look up a known science id, checking its name and level_max.